In the bowling minigame, when a voice prompt is interrupted, any sound or timing sequence already under way keeps running and can fire late. Separately, the non-target balls react too soon after the player's pick. Interrupting a prompt should fully cancel its follow-up, and the reaction should be paced less abruptly.

Right now, when `soundPlaying` is non-null and still playing, the code calls `Stop()` on it, clears the reference and sets `canPlaySound` back to true. Any coroutine that was sequencing that audio keeps running, though. A pending wait can then resume after the interruption and act on state that is already out of date, probably playing a clip again or flipping `canPlaySound` at the wrong moment. Calling `StopAllCoroutines()` right after `Stop()` ends those sequences together with the clip. I need to check that no unrelated coroutine this script relies on is running at that moment. `ClickOnClothes` needs the same treatment at each place it stops `playingSound`.

The two result coroutines wait 0.3 seconds before looping over `myBalls` and acting on every ball that is not `target`. That feels rushed, so I'm doubling both waits to 0.6. A test should check that interrupting a prompt leaves no delayed sound behind. It should also check that the other balls change only after the longer delay.